The Options screen gives players no way to watch the intro again once it has played. On devices that can play video, it should offer a control to replay the intro, placed between the volume controls and the reset control. It must work with a gamepad or arrow keys as well as the pointer: moving up from Cancel should reach reset and then the replay control, and pressing Enter there should start the intro. Devices without video support should keep the current Options layout and navigation exactly as it is today.

The constructor builds a fixed directional-navigation grid for the Options screen, indexed [column, row], with three columns and four rows. Rows 0 and 1 hold the four volume buttons. Row 2 puts the reset button in all three columns, so moving up or down from any column lands on it. Row 3 puts Cancel in column 0 and OK in columns 1 and 2, following the comment that columns 1 and 2 of a row share one button state. Every row index is hard-coded. So there is no slot for a new control, and inserting one means every row below it moves down.

The replay control only makes sense where CBase.FeatureSupported reports EDeviceFeature.Video. I will read that flag once and derive the reset row from it: 3 when replay is present, 2 when it is not. The grid height becomes that row plus two, and the OK and Cancel row is that row plus one. The replay row sits at row 2 and spans all three columns, the same way reset does, so vertical movement reaches it from any column. I could instead always allocate five rows and mark the replay cells with bEnabled false on devices without video. But I am not sure the navigation code skips disabled or empty rows, and a dead row could trap the cursor. Sizing the grid to the real layout keeps the no-video case structurally the same as today.

For edge cases: on devices without video the grid has the same dimensions and contents as now, so nothing changes there. With video, moving up from reset goes to replay, and up again from replay goes to the volume row. Moving down from replay goes to reset. Column 0 of the bottom row is still Cancel, and columns 1 and 2 are still OK.

This constructor only makes the control reachable. Other parts of the screen probably need changes too. The replay button state needs to exist and be drawn, which needs a look at how the other buttons are created and laid out. Pressing Enter on it has to move the game to the intro, so I still need to find where OK, Cancel and reset are handled on select and add the replay case there. If that handling or the focus logic uses the old row numbers anywhere, those need updating as well.

The existing Options tests count key presses, so they must change with the layout. Reaching the music "<" from Cancel now takes four Ups instead of three, and getting back down to Cancel takes one more Down. These tests probably assume the test environment reports video support, and that is worth checking. I also want a new test that opens Options from the title screen, presses Up twice from Cancel to pass reset and land on replay, presses Enter, and confirms the game reaches the intro-controls screen. That test pins both the grid position and the action behind the new button.